In the image-file drive section, clearing or removing entries from the images-to-mount list always hides the harddisk CHS geometry panel, even when the selected image type is still "Harddisk". The geometry fields should stay visible whenever the harddisk image type is selected.

The reset block removes items from ListBox_DRIVES_IMAGEFILE_ImagesToMount in a loop, shrinks the list to one item height plus 4, hides the hint label and the master/slave drive-letter combo, and shows the plain drive-letter combo. It also sets Panel_DRIVES_IMAGEFILE_HarddiskCHSGeometry.Visible to false unconditionally. That panel is clearly meant for harddisk images, so if ComboBox_DRIVES_IMAGEFILE_ImageType still says "Harddisk", the user loses the geometry inputs. Nothing here brings them back until the type selection changes again.

I'll tie visibility to the current selection instead. I'll use Convert.ToString on SelectedItem and compare it with "Harddisk", which handles a null selection without throwing. I still need to check how the image-type change handler sets this panel, probably with the same string, so the two paths agree. A test should clear the list with "Harddisk" selected and expect the panel to be visible, then repeat with another type and expect it to be hidden.